Saving a high score keeps two near-identical copies of the same logic: one for the shared (common) application data file and one for the per-user (local) file. Both the reading of scores.xml and the preparation of the assembly-named data subfolder are duplicated, with only small differences between the copies. A fix to one copy can easily miss the other. I want each piece of logic to exist once, used by both the common and local paths. Behaviour, including the messages users see and the permission checks applied, should stay as it is today.

Today the score-saving method has two branches. Each one builds its own XmlDocument and then either starts a fresh Mines/Scores tree when the file is missing, or loads the file. After loading, it takes ChildNodes[0] as the root and looks up the Scores child with FirstChildOfTypeName. If there is no root, it shows "Unable to read … application data from '…'. File content corrupt." and returns without saving. The two branches differ in only three ways: the path, the words "common" versus "local" in that message, and the encoding string passed to CreateXmlDeclaration ("UTF-8" against "UTF8"). The declaration node is built but never appended, so that last difference never reaches the saved file, and I can use "UTF-8" for both.

I will move the load into one private method that takes the document, the path and the kind word. It returns the root and Scores nodes through out parameters and gives back a bool that is false only in the corrupt-root case, after the message box. Each caller then returns on false, which keeps today's early exit: no update, no dialog and no save. The local caller keeps its note that returning also skips the warning dialog. XmlException from Load still goes uncaught and reaches the menu handler, as before. The Scores node is still passed on without a null check. I am not changing any of that here, because the aim is to remove the duplication, not to alter behaviour.

The two folder-preparation methods have the same shape. Each one stats the base folder and tests one mode bit, S_IWOTH for common and S_IWUSR for local. Each then appends the assembly name to the path, even when the test fails, and calls mkdir with ACCESSPERMS only when the folder is usable and the subfolder does not exist yet. A failed mkdir turns the result to false. I will pull this into a static helper that takes the path by ref and the bit to test, and returns the flag. I use ref rather than a new out value because both callers have already set appDataPath to the base folder. The local method also has to keep its CreateDirectory on the base folder before the call, so that step stays in the caller. The path is still extended when the bit is missing, so callers must still check the returned flag.

One small shift: the assembly name lookup used to sit before the try in each method. Inside the helper it now runs within the callers' try blocks, so an exception from it would be caught and logged instead of escaping. That seems harmless. Everything else, including the existing catch blocks and the final return false, stays the same.

Edge cases to keep in mind follow the stat semantics. stat follows symlinks, and a non-zero result leaves the flag false. The Exists-then-mkdir race still reports the folder as unusable. The umask still trims the 0777 request. The helper's comments should carry these notes over intact, so the knowledge that was spread across two places lives in one.

A test should pin down five things. A missing file yields a document whose root is Mines with an empty Scores child. An existing well-formed file returns its Scores node. The corrupt-root message names "common" or "local" correctly and leaves the file untouched. On the folder side, with a base folder lacking the tested bit, the result is false while the path still ends in the assembly name. With the bit present and no subfolder, the subfolder gets created and the result is true.